The builder code in MysqlxExpr sets presence bits on bitField0_ through a clumsy round trip: cast to uint, OR with an unsigned literal, cast back to int. It is hard to read and out of step with idiomatic C#. The bit-setting should read plainly and behave exactly as it does now.

Right now every place that marks a field as set writes something like bitField0_ = (int)((uint)bitField0_ | 1u), and the same for bit 2 when param_ is copied into a new ArrayList. The flags are plain int masks, and elsewhere the code tests them as (bitField0_ & 2) == 0 with signed literals. The unsigned detour adds nothing, because the masks 1 and 2 are small positive constants. OR-ing them into an int gives the same bit pattern with either signedness, and no high bit is involved. A compound bitField0_ |= 1 (or |= 2) says the same thing directly.

I'll keep the scope to these assignments in the name setters, the mergeFrom hasName branch, and the param_ ensure-mutable path. I won't touch the surrounding logic, like the null checks and onChanged calls. The rewrite changes no behavior, so existing tests should still pass. A quick test that hasName() turns true after setting a name, and after merging from a message that has one, would confirm that bit 1 is set.